The map logic class has grown hard to read. Several methods use one-letter or misleading local names. GetCurrentKm takes c and builds s and f. GetTimeFull calls the movement reduction teleP. The instant-fill price is misspelled gemPerMinine. Some temporaries exist only to be used once. The 10% floor on bag fill time is a bare literal instead of the project-wide minimum-speed setting, so it can silently drift from it. I want this tidied so the code reads clearly and the floor follows the shared setting, with no change to gameplay results.

The class works, but several spots cost a reader extra effort. GetCurrentKm takes a DateTime named c and copies the fever start and finish times into s and f. It then computes the seconds used and the seconds remaining, and scales the gauge by Default.DEFAULT_MAX_FEVER. GetTimeFull gets two probabilities from GetProbability. It names the second one teleP, yet the comment and the IsMovingNow guard show it is the movement bonus. The instant-fill cost calculation stores Instant.GEM_INSTANT_FULL_BAG in gemPerMinine, a misspelling of "per minute", which is how the value is used. In a few places a temporary is assigned and used exactly once. The fever flag before RandomMatId is one. The "-1" matId for waiting materials is another. So is the q from MatQuantity in both AddMat and RemoveMat.

The one point that is more than naming is the floor in GetTimeFull. The fill-time multiplier p is clamped to a hard-coded 0.1f. The comment describes it as a 10% floor, with the example that a 3600 s bag still takes 360 s. I want the clamp to read Global.MIN_SPEED_REMAIN so this file and the project setting cannot drift apart. I should make sure that constant exists and is a float of 0.1. If it holds some other value, this edit changes fill times and the comment's example becomes wrong. I'll check it before relying on it.

I'm choosing renames and inlining over a larger restructure. The comments around these lines already state the intended behaviour, and the aim is readability without touching results. I'll rename c, s and f to cur, start and finish, and teleP to moveP, since the guard zeroes it whenever the player is not moving. gemPerMinine becomes gemPerMinute. The single-use temporaries get inlined. In AddMat the capacity checks come before the write, so inlining MatQuantity does not change the order of effects. In RemoveMat the new quantity is still computed once and then checked against zero before any write. I'll leave the Vietnamese comments and the English explanations as they are.

Edge cases stay as they were. In GetCurrentKm the division by the fever duration is unchanged, so a zero-length fever behaves exactly as before; I'm not fixing that here. In GetTimeFull the sum of the neko and move reductions can push p below the floor, and the clamp still catches it. RemoveMat still returns QUANTITY_MINUS for an oversized removal without changing anything. The "-1" placeholder is still only ever held in ListWaitingMat, never in ListMat.

All of these names are locals or parameters. GetCurrentKm keeps its signature, and a parameter rename does not affect positional callers in C#. Callers that use a named argument would break, though, so I'll search for any GetCurrentKm(c: ...) call. Apart from that, the only outside dependency is the Global constant.

A test should pin down that behaviour is unchanged. For GetTimeFull, with combined reductions over 0.9, the result should be TimeFull times the floor, e.g. 360 for 3600 if the constant is 0.1. When not moving, the movement reduction should be ignored. For GetCurrentKm, at start the result should be the maximum fever value, halfway it should be half, and at finish it should be zero. AddMat and RemoveMat should keep their quantity arithmetic and error codes. The instant-fill gem total should match the existing per-minute formula for a few remaining-second values, including an exact multiple of 60.